Each voucher (伝票) proof list query has to carry its own copy of the filter condition that applies to all voucher proof lists. Proof list data should come from the common condition, defined once, so the lists stay consistent and future edits touch a single place.

Today GetData runs the query named "ProofList." plus the class name with the "ProofListModel" prefix removed, passing only GetHeaderParam(). Whatever voucher-level filtering a proof list needs has to be written inside each of those statements, so the shared condition is probably duplicated and can drift. I want that condition stored once, as a named SQL ("ProofList.DenpyoJoken") fetched through DefineSql, and spliced into each proof list statement at a placeholder marker ★1★. DbAccess already offers ExecuteQueryVarStatement, which takes a dictionary of numbered replacements, so I'll call that with key 1 instead of ExecuteQuery and keep the parameters unchanged. I prefer this to building the condition in C# per subclass because the SQL stays in the SQL definitions.

The proof list SQL definitions then need the ★1★ marker in place of their copied condition. I still need to check what happens to a statement that has no marker, and that the shared fragment uses only parameters GetHeaderParam supplies. A test should confirm a proof list built with the common condition returns the same rows as before.